When a request targets "connecteddevices" with a non-empty device list and the stored device state has no connected-device list, SetConnectedDeviceDriver blows up on a null reference. In that case the request's own list should stay as it is.

SetConnectedDeviceDriver checks that outputDevice has an Action, that one operation's TargetObject is "connecteddevices" (case-insensitive), and that outputDevice.ConnectedDevices.CcdDevices.DeviceList is non-null and non-empty. If all of that holds, it assigns deviceState.ConnectedDevices.CcdDevices.DeviceList over it. Nothing checks deviceState's side, though. If deviceState.ConnectedDevices or its CcdDevices is null, the dereference throws. If only DeviceList is null, the output's populated list gets silently replaced with null.

The fix is one more null-conditional condition in the same guard, requiring deviceState's DeviceList to be non-null. When it is null, the output keeps its list. I'm not adding a guard for deviceState itself being null, because the existing code already assumes it is present.

Tests should cover three cases. When ConnectedDevices is null on the state, the call should not throw and the output list should be left unchanged. When only the state's DeviceList is null, the output list should also be left unchanged. When the state has a list, the output's list should still be replaced.